The multiple-MRP instance code still refers to the domain-instance-to-ports relation through the device-item data classes, under two different owners (DeviceItemData and DeviceItemBaseData). That relation belongs to the domain instance. It should be referenced from a single owner that fits the data model, so removing and adding instance-to-port links stays consistent.

Right now, clearing an instance's port links calls RemoveLinks with DeviceItemData.InRelations.DomainInstanceToPorts. Re-linking the selected ports of instance 1 to firstInstance calls AddLink with DeviceItemBaseData.InRelations.DomainInstanceToPorts. So one relation is named through two different device-item classes. The link is set on the domain instance object, so the name should come from the domain instance's own data class. I switch both places to DomainInstanceData.DomainInstanceToPorts. This matches related edits elsewhere, such as the master link now taken from MastersystemData.Master rather than DeviceItemBaseData.InRelations. Making only one of the two calls consistent would leave the add and remove paths able to disagree.

The logic does not change. Selected ports are still read before the links are removed, so their PnMrpIsSelectedRingPort flags can be cleared, and re-linked ports still get that flag set to true. I still need to check that DomainInstanceData exposes this relation with the same identity as the old names. A test should remove an instance's links and re-add them, then confirm the links and the ring-port flags are correct.